Our only check for whether a curve lies on a face needs every sampled point to pass, so curves that mostly sit on the face but stray near an edge are rejected. We need a more forgiving check that accepts a curve when most of it lies on the face.

The existing curve-on-face check ends in an All over its sample points with PointUtils.IsPointOnFace at 1e-6. A single point just outside the face, often near a face boundary, is enough to reject the whole curve. For callers that only care whether the curve substantially lies on the face, that is too strict. I would rather not loosen the tolerance, because that would let nearby but off-face curves pass.

I'll add IsOnFaceByNumberOfPoints as a separate Face extension and leave the strict one alone for its existing callers. It evaluates the curve at normalized parameters 0, 0.1, and so on up to 1.0, giving 11 points. It returns true when at least 9 are on the face at the same 1e-6 tolerance. Null face or curve returns false.

Tests should pin down these cases:
- A curve fully on the face passes.
- A curve with exactly two off-face sample points still passes.
- A curve with three off-face points fails.
- Null inputs return false.

The ConvertToList helper on CurveLoop is probably there so callers can feed loop curves into this check.